When a business process task's status is recorded, the assignment of the source type to the status record's Source field fails to build. The source enum type differs from the field's enum type. Status rows should build and insert with the same source value as before.

The code clears taskstatus__3 and fills in Comments, ReasonCode, Source, RefRecId and RefTableId. It then inserts the record. Source is assigned _sourceType directly. The field is typed as SDSSourceRequest, and _sourceType is probably a different enum type. C# does not convert implicitly between distinct enums, so this line stops compiling. It probably shows up together with the surrounding namespace and trace-helper renames in the other generated files.

The smallest fix that keeps behaviour is an explicit cast through int, (SDSSourceRequest)(int)_sourceType. This carries the underlying value across unchanged. I am not changing the field's type or the parameter's type, because other callers probably depend on both. The risk is that the two enums' numeric values do not line up, so I still need to check that each source value maps to the intended SDSSourceRequest member. A test should insert a status for each source type and assert the stored Source value.